When several guns fire on the same tap, the first gunman hit falls at once. The guns that fire after him then see a different scene from the ones that fired before him. Every gun of a tap should fire before anyone falls, so that the order in which guns are processed does not change the outcome.

Right now ShootGun raycasts with FindTarget and finds the Damageable in the hit collider's parents. It calls TakeDamage on it straight away. That probably starts the fall immediately, ragdoll and layer 9 included, so a later gun in the same tap may miss or pass through a body that was standing when the earlier shots went off. I want the shot to go to the Gunman instead. Gunman.TakeDamage would hold the force and hit point, and the gunman's own Update would pass them to its Damageable, so the fall happens after all guns have fired. I keep this out of Gun because the state belongs to the gunman.

Damageable objects that are not gunmen stop taking damage from guns. Someone still needs to check whether any existed. Triggerable handling stays as it is. Gunman still has to gain TakeDamage and the deferred call in Update. I need to decide what happens if a gunman is hit twice in one tap: the last hit wins, or the first. A test should fire two guns at each other in one tap and check that both shots land.